The project's toggle breaks in two ways. If its GameObject is deactivated and activated again, turning the toggle on no longer fades in its toggle graphics. Worse, any listener that other code added to onValueChanged is silently dropped, so views stop hearing about changes. Separately, when the toggle graphics are also tint targets, a mark that was hidden while off never reappears after the toggle is switched back on and its graphics are reset. The wanted behaviour is that marks always follow isOn and outside listeners keep working across enable and disable.

Today the toggle subscribes SetIsOnChanged to onValueChanged in Start, and OnDisable calls RemoveAllListeners. Start runs only once in a component's life, so after one disable/enable cycle the subscription is gone for good and SetIsOnChanged no longer runs on changes. RemoveAllListeners also wipes every runtime listener that anything else added through AddListener. So a view that subscribed before the toggle was hidden loses its callback, and nothing puts it back.

The fix is to pair the subscription with the enable lifecycle. I add the listener in OnEnable and remove only my own with RemoveListener(this.SetIsOnChanged) in OnDisable. Start still has to call SetIsOnChanged(isOn) once, because the listener only fires on later changes, and its comment should now point at OnEnable. Because OnEnable can now lead to SetIsOnChanged being called in situations where it was not before, I also want SetIsOnChanged not to assume Graphics is non-null. When Graphics is null there is no tint list to defer to, so the graphic should just be faded directly. Probably that is the case for some target graphic types, but it is cheap to guard either way.

The second bug is in StartColorTweenInternal. It multiplies the tint's alpha by the renderer's current alpha so that graphics faded out elsewhere stay hidden. For the check graphic and the toggle graphics, though, the result is then kept while on. Once such a graphic has been taken to alpha 0 by being off, the next tint computes 0 times the tint, so it never comes back. I keep the tint's own alpha aside before the multiply and use it for those graphics when isOn is true, and 0 when off. Other graphics keep the multiplied behaviour.

Tests should pin both cases. In the first, a toggle is built with one mark as its toggle graphic and tint target, using TargetOnly. A listener is added, the GameObject is deactivated and reactivated, and isOn is set to true. The mark's alpha should then be 1 and the listener should have heard exactly one true. In the second, using IncludeTarget, ResetGraphics while off should leave alpha 0. Turning the toggle on and resetting again should bring it back to 1.